The key bindings store nothing about which game version last loaded or saved them. Without that, future updates cannot tell whether a player's saved bindings predate a version that changed the defaults, so they cannot be migrated or reset. Record it whenever bindings load.

Right now the bindings constructor either calls ResetToDefault or ReloadFromPreferences, and then it is done. No persistent value says which build the saved bindings belong to. So when defaults change between releases, there is no way to decide whether a player's stored set is stale. I want a static LastPlayedVersion property backed by PlayerPrefs, and I will write GameVersion.Current to it right after the load branch. That way later code can compare against it before the value is overwritten.

PlayerPrefs has no struct storage, so I split the version into major, minor and SvnRevision as ints and branch as a string, each under its own "bindings.version.*" key. A missing key falls back to 0 or an empty string. A fresh install therefore reads as version 0.0.0 with no branch, and any migration check can treat that as "older than everything". I am assuming there is a GameVersion constructor that takes those four values, and it needs a check. A test should confirm that a round-trip through PlayerPrefs keeps all four fields, and that an empty prefs store gives the zero version.